The loop that backs up address-list records names its loop variable `objSex`. This looks copied from a sex/gender table routine and misleads readers about what the data is. It should be named for the address records it actually holds. Behaviour should not change.

The loop walks `listData` and takes each `TB_AddressList` entry into a local called `objSex`. It then passes that entry's `GetDeleteSQL()` and `GetInsertSQL()` to `TB_DataBak.AddDataBakRec`, and returns false on the first failure. The comment above the call is about restoring a contact by ListID. The variable name says nothing about contacts, so anyone reading the backup logic has to stop and check the type to be sure the right object is being serialized. It was probably carried over from similar code for another table.

I'll rename the local to `objAddress` so the name matches `TB_AddressList`. The variable is local to the loop body, so only its declaration and its two uses in the `AddDataBakRec` call need to change. Nothing outside the loop is affected and no behaviour changes. The early return on a failed add and the order of delete-then-insert stay as they are. No new test is needed beyond the existing backup behaviour still compiling and passing.